On this text field component, changing the auto-capitalization setting or the action button title resets other keyboard behaviour. Each change sends the input method a settings map holding only that one entry. The panel layout the field was configured with (password, URL, email or number) is lost, and for auto-capital the action button is lost as well. Hidden-input (password masking) behaviour is also cleared. The wanted outcome is that changing either property keeps the field's current keyboard layout, action button and password hiding intact. Apps should not have to set these in a fixed order or set them again.

Right now the auto-capital setter builds an InputMethod, fills in the auto-capital entry and assigns its OutputMap straight to textField.InputMethodSettings. The action button setter does the same with only the ActionButton entry. The assignment replaces the whole configuration rather than merging into it. So whatever panel layout the field had for its inputMethodType is gone, and the auto-capital path also loses the action button. I understand the InputMethodSettings assignment also clears the hidden-input attributes, so a password field can stop masking after one of these setters runs. I want to confirm that in the underlying TextField, but the symptom fits.

I'll put the fix in one private helper that both setters call. It fills in what the partial map lacks. The panel layout is mapped from inputMethodType: Password, URL, Email and Number get their matching PanelLayoutType, and anything else gets Normal. The action button comes from the cached actionButtonTitletype. Then it assigns the map and re-applies HiddenInputSettings. For Password that goes through the existing UpdatePropertyMapForPassword, so the masking config stays in one place. For every other type it sets Mode to HideNone. I'm not caching the whole map or merging it with what the field reports back. Rebuilding from cached fields is simpler and matches how the rest of this class handles settings.

Order matters. In the action button setter the cache is already set before the helper runs, so re-applying actionButtonTitletype gives the new value. In the auto-capital setter, autoCapitalType is updated after the apply. That's fine, because the helper never reads it. Setting HideNone on every non-password change is a small extra property write, but it matches what the existing non-password branch nearby already inserts. I should check that the code setting inputMethodType builds the same layout mapping, so the two paths can't drift apart.

Tests should set a type such as Email or Password, then change AutoCapital and the action button, and assert that the layout is still there. For Password, hidden input must still be active afterward. For the auto-capital case, a previously set action button must survive.